Several names and comments in the device-info and privacy code are misspelled or cryptically abbreviated, such as "tressing", FreeSpc, webViewForUaAgent, _advertisingInfofKeyPath and req1. This makes the code harder to read and search. They should read as plain, correctly spelled English, with no change in behaviour.

DeviceInfoController builds the payload dictionary from m_deviceInfo. The storage_bytes_available entry reads the FreeSpc property, which comes from the IDeviceInfo interface. The class comment above the controller also says "tressing" where it means "treating". Neither problem affects behaviour. The abbreviation, though, is out of step with the other properties around it, such as BatteryLevel, TimeZone and OsName. Renaming FreeSpc to FreeSpace is a contract change, so the interface declaration, the DeviceInfo implementation and its LogDeviceInfo message all have to move together with this call site. Any other implementers or mocks of IDeviceInfo probably need the same rename; that still needs a look.

I'm using the same pass to tidy other local names: webViewForUaAgent, _advertisingInfofKeyPath and the req1 parameter in UpdateCoppaStatusInCaseItChanged. These are private fields, locals or parameter names, so they don't change any outward behaviour. The payload keys and values stay exactly the same. A test only needs to confirm that storage_bytes_available still carries the free-space value as a string, and that the project compiles with no leftover references to the old names.